The tariffing timers in the plugin no longer build against the current OrderStatus enum. The closed and deleted values are now named in Pascal case, so the checks that skip finished orders break compilation. The timer logic must keep behaving exactly as it does now.

Both timer paths, the one handling serviceForStop and the one handling serviceForStart, bail out early when the order is closed, deleted or written off. They drop the custom data entry for that order id, and the start path also logs an error. They compare order.Status against OrderStatus.CLOSED and OrderStatus.DELETED, and those names now appear to be Closed and Deleted in the enum the plugin references. I only rename those two members and leave WRITTEN_OFF as it is, because it seems to have kept its uppercase spelling. That is worth confirming against the enum before building.

This is a pure rename, so the conditions, the CustomDataHandler.Remove calls and the log message stay the same. Other files that use the old uppercase names will need the same edit, and I should search the project for them. A test only needs to pin down that orders in each of the three terminal statuses still trigger the early return and the removal.